The managed interop declarations for the LifeNet continuous viewer control are incomplete. The control's interface exposes methods such as ResetCalibration, but not the control's properties: colours, grid count, gain, sweep speed, units, view mode, pause and volume, and the read-only date and position values. There is also no managed way to create the control through its interface type or to subscribe to its events with ordinary .NET events. Host code therefore cannot configure or observe the viewer in a typed way. The interop layer should describe the control fully, in the same form as a standard COM import.

Today IContViewerCtl ends with ResetCalibration at DispId 0x41, and everything before it is a method. The properties the control publishes are not declared anywhere on the interface. A caller holding the control can invoke the methods, but it has to fall back to late binding for everything else, or go without. The source event interface _DContViewerCtl declares callbacks such as OnLButtonUp with PreserveSig. Nothing turns those callbacks into .NET events, so a host cannot simply write a += handler for NewPosition or ViewportChanged.

I add the properties to IContViewerCtl after ResetCalibration, so the members already declared keep their order. Each property carries the DispId the control publishes, and that DispId is repeated on each accessor. BackColor and ForeColor use the stock -501 and -513. The control's own properties run from 1 (NumberOfGrids) to 62 (ViewportWidthInDays). The three colours are uint marked with ComAliasName stdole.OLE_COLOR. Dates and positions are DateTime. Gain, SweepSpeed, the unit enums and ImpedanceView come from the LifenetInterfaceDefs namespace, and ViewMode, CPREventsMode and AnimationState come from this namespace. EndDate, StartDate, CanPlay, AnimationState, PausePosition, Position, ViewportStartPosition and ViewportWidthInDays are read-only, so they get only a getter. I still need to check the interface's type flags to confirm that calls go through dispatch by DispId and not by vtable slot. If they go by slot, member order would have to match the type library exactly.

HighlightAnnotation is a property indexed by an annotation event type. C# cannot declare a named property that takes a parameter, so I declare it as the pair get_HighlightAnnotation and set_HighlightAnnotation. The setter takes the index first and then the value. That is the usual shape for such properties in interop assemblies. Those two methods carry no DispId, and I need to check how they are bound.

For creation and events I follow the standard imported pattern. ContViewerCtrl is an interface that derives from both IContViewerCtl and _DContViewerCtl_Event. It carries CoClass(typeof(ContViewerCtrlClass)), so "new ContViewerCtrl()" creates the class. The doc comment says it carries the Guid of IContViewerCtl, and I need to confirm that the value I give it matches. _DContViewerCtl_Event is marked ComEventInterface, naming _DContViewerCtl and _DContViewerCtl_EventProvider. It is also hidden and not COM-visible. It declares one event per source callback, eleven in all, from NewPosition through OnLButtonUp. Each uses a _DContViewerCtl_…EventHandler delegate. I need to check that the provider class and every delegate type exist and that their signatures match the callbacks. A missing one breaks the build, and a mismatch fails only when a handler is attached.

Since ContViewerCtrl derives from IContViewerCtl, ContViewerCtrlClass has to implement every new property. It gains matching public virtual extern members with runtime InternalCall implementations and the same DispIds. The indexed accessors need the same treatment there. The CPR view control's class is being given its own properties in the same way, so both controls are filled out together.

A test should check the interop shape rather than a live control. It should check that each property on IContViewerCtl has the expected DispId, that the read-only ones have no setter, and that ContViewerCtrl's CoClass attribute names ContViewerCtrlClass. It should also check that _DContViewerCtl_Event declares one event for each method on _DContViewerCtl. Creating the real control needs it to be registered, so any test that does that should be kept apart from the pure reflection checks.